The desktop view models have accumulated small readability problems. There are unclear local and method names, redundant calls such as an explicit ToString inside string interpolation, and no-op null-coalescing like `x ?? x`. In this file, the status-polling error log and the voucher-loading code should read cleanly. Behaviour and output must stay exactly the same, so later maintenance is easier.

This file has two small spots to tidy. The first is in StartPollingOrderStatus. When a payment does not complete, the error log interpolates `state.ToString()`. Interpolation already formats the value itself, so the explicit call is redundant. Dropping it should leave the message text unchanged, probably including a null state, which interpolation renders as empty. The second is in the voucher loader. It collects the unused promotions, those whose status is VoucherStatus.Available, into a list named `tempVouchers`. The list is then handed to `_availableVouchers` inside a Dispatcher.UIThread.Post callback. "temp" hides what the list holds, so I'll call it `loadedVouchers`. Its filtering, the AddRange and the later assignment stay exactly as they are.

This is part of a wider pass with the same aim across other view models. Those files drop `language.ToString()` where a string is already expected, remove self-coalescing `Message ?? Message`, and rename identifiers like `SVIPstateChanged` and `BaseUrllst`. Nothing here alters logic, so no new test is needed. Existing tests and a build should confirm that the log message, the voucher count and the auto-selection still behave as before.